When the device reports an auto motion mode that has no entry in the setting's list, the lookup for the current mode never notices the mismatch. The setting quietly treats it as a match on the entry with key 0, so the popup can highlight an option the device isn't using. Unknown modes should be recognised as "no entry" and shown as having no current selection. Opening the setting in that state must not crash. Today it may still crash if it tries to log the mode at an index that doesn't exist.

GetCurrentAutoMotionIndex filters autoMotionData with Where and then calls FirstOrDefault through the null-conditional operator. Because the element is a KeyValuePair, a struct, the ?. lifts the result to a nullable pair. But it is only null if Where itself returns null, which it never does. With no matching pair, FirstOrDefault yields the default pair (key 0, default mode) wrapped as a value, so HasValue is true. The not-found branch that follows never runs, and the existing comment wrongly claims it works.

I want each match cast to KeyValuePair<int, AutoMotionMode>? before FirstOrDefault, so an empty sequence gives a real null and HasValue is false. The ?. on Where is pointless and goes away. I prefer this to checking findData.Value.Key == 0 or comparing Value to the current mode afterwards: key 0 is a legitimate index, and the cast keeps the existing HasValue check meaningful.

Fixing the lookup lets currentIndex actually become INVALID_INDEX, probably through that not-found branch, and that exposes a second spot. The debug log at the start of the show path indexes autoMotionData[currentIndex] before the elements are rebuilt, which would throw a KeyNotFoundException on INVALID_INDEX. So the log prints "none" in that case and the mode otherwise. The field's doc comment also needs to say INVALID_INDEX is a possible value. Tests should check three things: a mode with no entry gives INVALID_INDEX and not 0; a mode mapped to key 0 still gives 0; and showing the setting with an invalid index does not throw. Other readers of currentIndex still need a check for whether they tolerate INVALID_INDEX.